Changes to a single account's friend list that run at the same time lose each other's work. Two adds, two invitations, or two accepts for the same account can each read the same old list and then write it back, so only the last write survives. Every concurrent change to one account's list should be kept. Separately, when accepting an invitation and one of the resulting adds fails with an error other than a friend error, the accept should fail with that original error, not with an unrelated cast failure.

Every friend-list operation follows the same pattern. SetFriends builds a new FriendListRecord and writes it. Add, the next operation (probably removal), and the invitation send each fetch the record with _GetFriendListRecord, change it, and store it with _SetFriendListRecord. Accept and decline do the same on the recipient's record. Each step is a separate request the coroutine waits on, so another coroutine can run between the read and the write. The comment in the add coroutine already admits this: two adds at once can both read the old record, and the second write drops the first friend. Invitations sent to one recipient at once, and accepts of several invitations, lose entries the same way.

The fix is to serialise read-modify-write per account and leave unrelated accounts alone. I plan to keep a map in Data from AccountID to the Request that currently holds that account's record. A small coroutine waits, one frame at a time, until the account has no holder. It then records the request as holder and subscribes to the request's OnDone to release it. Each operation yields on this just before its read, or for SetFriends just before its write. Existence checks and other assert steps still run in parallel. Releasing on OnDone means an early yield break on an error still frees the record. I could route each account through a RequestQueue, but that serialises whole requests, not just the critical section. A plain map also lets a request release the record early.

That early release matters for accept. After writing the recipient's record without the invitation, accepting starts two adds, one on the recipient's account and one on the inviter's. The recipient's add would wait for a hold that the accept keeps until it finishes, and the accept waits on that add, so they would deadlock. So accept releases the recipient's record right after its write and before starting the adds. Because OnDone still fires later, release must remove the entry only when the current holder is this same request. By then another request may have taken the record, and releasing it blindly would let a third one in alongside it. The waiting loop runs on the single coroutine thread, so checking and taking the slot happen with no other coroutine in between, and two waiters cannot both win.

The comment in add needs rewording. It should explain that the record is held from the read to the end of the request, so a second add waits and then sees the first one's friend. The AlreadyFriends note stays.

In accept's result loop, the code casts addFriend.exception to FriendException before checking for AlreadyFriends. If an add fails with another exception type, such as a storage error, the cast itself throws and the real error is lost. The condition should treat a failure as tolerable only when the exception is a FriendException with AlreadyFriends, and propagate every other failure unchanged.

Tests should pin down two behaviours. First, start two adds and two invitations for one account together, then accept both invitations together. The list must end up with all four friends and no pending invitations. Second, give the lobby friend operations whose set fails for the inviter's account. Accepting an invitation must then fail with that store's own exception type and message, not a cast exception.